When a forced adoption finishes, the crystal amount passed on is read from whatever counter the view holds at that moment. If that counter is swapped or cleared while the request is pending, the wrong amount is applied or the callback fails. It should use the counter from when adoption was confirmed.

In OnForceAdoptedChildOK the success callback given to AvatarModel.ForceAdoptionCreate reads the `counter` field only when it runs. ForceAdoptionCreate probably completes later, and the view's field can change in the meantime. The dialog might be reopened for another selection, or the counter reset or set to null on close. The callback would then compute crystals from a different counter or throw. The existing comment says the amount should be computed when adoption succeeds, not when the dialog opened. That part is right. The fault is which counter object gets asked.

My fix is to copy `counter` into a local at the start of the method and have the lambda call CalculateAmountOfCrystal on that local. The amount is still computed at success time, so the comment stays true. I don't want to compute the number up front, because that would contradict the stated intent. Nothing else in the callback needs changing. A test should reassign or null the view's counter before the adoption callback fires. It should then check that applyMethod receives the amount from the original counter.